The window-glow drawing code is cluttered with casts that do nothing, plus a stray double semicolon and `(IntPtr)0` where `IntPtr.Zero` is the usual form. The noise makes the colour blending, gradient setup and placement code harder to read. It also triggers analyzer and IDE hints for redundant casts. I want this cleaned up so the arithmetic reads plainly and the hints go away. Nothing visible may change: glow colours, alpha, gradient centre points, corner flattening, blend position and window placement must behave exactly as they do today.

The blend helper turns two `Color` values into floats, scales them by `fraction` and `backPercent`, and truncates back to int. The alpha-power loop in `GetColorBlend` and the corner drawing in the glow painter cast in the same style. Each channel is a byte and the weights are floats, so the arithmetic is float already. The explicit `(float)` on each channel adds nothing. The same goes for the alpha scaled by `power`: byte times float is float, and the outer `(int)` is what truncates.

Before removing each cast I have to be sure it does not change the result. This is mostly about where the division happens. In `gp.Flatten(new Matrix(), (float)(_weight / 2))` the cast wraps a division that is already done. If `_weight` is an integer, the division truncates whether or not the cast is there, and passing `_weight / 2` converts the result to float implicitly. The `PointF` centre point is the same case: `r.X + r.Width / 2` is worked out in the operand type of `r` and then widened. The result is identical either way. `BorderBlendPos` is different. There a cast is what makes the division floating-point, so I keep `(float)_borderWeight` and drop only the second cast. One cast operand is enough to promote `_weight`. Dropping both casts would silently give integer division, and the blend position would come out 0 for any border lighter than the full weight.

The `GetPlacement` line needs a check. Writing `this.Bounds` straight into a `WinGlowAPI.RECT` only compiles if `RECT` has an implicit conversion from `Rectangle`. If the operator is explicit, the cast is doing real work and must stay. I'll look at the `RECT` definition before touching that line. In `UpdateGlow`, `IntPtr.Zero` is the same value as `(IntPtr)0`, so any later null-handle tests on `hBitmap` and `hOldBitmap` behave the same. The extra `;` after `GetDC` is just an empty statement.

I considered a broader tidy-up, such as pulling the channel blending into a loop or helper. I'm not doing that. The goal is zero change in behaviour, and reshaping the blend logic is more churn than a cast cleanup warrants. Keeping the four channel lines parallel also keeps them easy to compare by eye. No other file needs to change. The method signatures and public properties stay as they are, so callers are unaffected.

For verification, the build must succeed without new warnings, and the redundant-cast hints in this file should be gone. A useful test renders the glow for a few colour pairs, fraction values (including 0 and 1) and `power` values. It then compares the pixels against output captured before the cleanup, and they should match exactly. A check of `BorderBlendPos` with a border weight smaller than the total weight should confirm it is still a fraction between 0 and 1, not 0. A placement test should confirm `GetPlacement` returns the same rectangle as before.